The gray surface stream's Read converts each gray pixel into four RGBA bytes, but it only works when a read starts on a pixel boundary and asks for a multiple of 4 bytes. Any other count or position writes a whole pixel, can run past the requested range and leaves the stream misaligned. Reads of any length and starting position should return exactly the requested bytes, correctly converted.

Today the loop writes R, G and B from surface.Bitmap[userDataLength / 4], sets alpha to 255, and then moves userDataLength, offset and count on by 4. If count is not a multiple of 4, the last pass still writes four bytes, so it can write past offset + count in the caller's buffer. The loop condition is count > 0, so count goes negative instead of stopping at zero. If a read starts mid-pixel, the channels end up shifted. The comment saying reads should be multiples of 4 is the only guard.

I will go one byte at a time and work out the channel from userDataLength % 4. Channel 3 is 255 and the others are Bitmap[userDataLength / 4]. Because gray needs no per-channel offset, this is simpler than the RGB/BGR streams, which need a running channel counter. The sibling surface streams get the same treatment. Tests should read with odd counts, such as 1, 3 and 5, from unaligned positions and compare the bytes with one aligned full read. They should also check that nothing past offset + count is touched.